When a remote session's question is mapped to a chat message, its options come through without numbers. After an answer, the chat shows the raw choice id (something like "choice-1") and not what was picked. Options should be numbered from 1, and the chosen answer should read back as the option's label.

In DesktopRemoteRowMapper, a question row becomes an AgentQuestionOption for each choice, carrying only Title and Description. QuestionChosenAnswer is set to row.ChosenChoiceId as it stands, and the existing comment says so. That is why an answered question reads as an id instead of "coffee". I will use the index overload of Select and set Index to i + 1, so the numbering follows the order of the choices. For the answer, I will look up the choice whose Id equals ChosenChoiceId and take its Label. If no choice matches, I fall back to the id itself, and to an empty string when there is none. QuestionDismissed still depends only on whether ChosenChoiceId is non-empty, so that behaviour stays the same.

The stale comment has to be reworded. The RemoteSessionTests assertion that expects "choice-1" has to change as well: it should expect the label "b" and Index 2 for the second option. A feature test should also confirm that a server question shows options (1, tea) and (2, coffee) and reads back "Answered: coffee".